In the history log, commits pointed to by annotated tags show no tag name, though lightweight tags do show. Also, the author filter matches only with the exact letter case and reads the text as a pattern. Users expect tags to appear and names to match plainly.

Ref decoration currently takes reference.ResolveToDirectReference()?.TargetIdentifier as the sha. For a lightweight tag, or for a branch, that is the commit. For an annotated tag it is the tag object's own id, so the name attaches to a sha that no commit in the log has, and the decoration never appears. The comment about not materialising the target was right for branches, but that shortcut is the cause of this bug. I'll take the Target object instead and unwrap TagAnnotation in a loop, so tags of tags also end at the commit, then use target.Sha. Reading the object costs a bit more per ref, but it is the only way to know the tag's real target.

For the author filter, git's --author is a case-sensitive regex. Adding --regexp-ignore-case and --fixed-strings makes "test user" match "Test User", and characters such as dots or brackets in a name stay literal. I need to check that both flags are accepted when Paths limits the log. Tests should check that "v1" shows up in the refs of the newest commit after an annotated tag, and that a lowercase author filter on file history still returns "first".